In the server build, chat notifications are assembled and sent by two separate copies of the same logic. Fixes in one copy do not reach the other, so behaviour can drift. The server build should have one path, while other builds keep working unchanged.

Today this `SendChatNotifications` calls `ChatManager.PrepareMyMessagesNotifications`, loops over the results, sends each one, and calls `cfrt?.NotifyAboutProgress`. When MYPHONESERVER is defined, the other `SendChatNotifications` overload in ClientManager.Notify.cs does the same job, so this body is a second copy. Deleting it outright is not an option, because this file is probably compiled into builds without MYPHONESERVER, where that overload does not exist. I'll keep the current body under `#if !MYPHONESERVER`. In the `#else` branch I'll simply await the other overload, so existing callers keep their signature.

The other overload takes its arguments in a different order: `msg, anonymousActive, recps, cfrt, excludeBridge`. I have to map them carefully. I also have to make sure the call resolves to that overload and not back to this method, because that would recurse forever. A bool as the second argument cannot bind to the `Dictionary` parameter here, so that should hold. `excludeBridge` is passed through as the array. `FillRecipient` gets a default `iddnRequestor = 0`, probably because the shared path calls it without a requestor. I still need to check that 0 is a sensible default there. A test should pin down that a server-build call sends each recipient's notification once, honours `excludeBridge` and `anonymousActive`, still reports file progress, and returns without recursion.